When a bulk delete of months from Garbebex is cancelled, or stops on an error, the tracking record is never saved. The months that were already deleted are then missing from the saved state, even though they are really gone. Separately, if moving an old ledger month folder into the `_arsiv` archive fails, the code still reports an archive location that was never created. The tracking record should always be saved at the end of a run, however the run ends. An archive path should only be reported once the folder has actually moved there.

Right now the deletion loop runs inside a lambda. It walks each group's months newest-first and calls `iptal.ThrowIfCancellationRequested()` before each month. `TakipKaydet()` is the last statement inside that lambda. A cancellation, or any exception that escapes a group, leaves the lambda before that point, so none of the months deleted so far get saved. The comment even says so. I'll move `TakipKaydet()` out of the lambda so it runs after the call that executes it. This only helps if control actually reaches the next statement after a throw. The wrapper probably catches and reports cancellation and errors itself, but I still need to confirm that. If it rethrows, I'd need a finally instead. A side effect is that the save now probably runs on the caller's thread rather than inside the background work, so I should check that `TakipKaydet` is fine there. I'll update both comments to describe the new behaviour.

In the archive branch, `hedef` is assigned the `_arsiv\Kimlik\damgali\MM-silindi-timestamp` path before `Directory.CreateDirectory`, before the attribute reset and before `Directory.Move`. If any of those throw, `hedef` already holds a path that doesn't exist. Whatever reads `hedef` afterwards, probably a record of where the folder went, would point at nothing. I'll build the path in a local and assign `hedef` only after `Directory.Move` succeeds. That leaves it at its earlier value on failure. The log line keeps using `hedef`, which is now the real location.

For tests, I want to pin down three things. A run cancelled after one month has been deleted should leave that month in the saved tracking state. A failed move should not leave `hedef` pointing at an archive path. A normal run should still save exactly once at the end.